When an asset bundle load request comes back null, the coroutines in PlayerGameEntities that load all assets of a type (including the tutorial items) crash with a null reference while iterating the result. Those loaders should instead treat a missing request as "no assets found" and finish quietly, so a missing or failed bundle doesn't abort the loading coroutine.

Each of the three loaders asks AssetBundleManager.LoadAllAssetAsync for an AssetBundleLoadAllAssetOperation, yields on it, and then takes request.GetAssets(). When request is null it falls back to null. Within two lines comes a foreach over that array, so the null fallback turns into a NullReferenceException straight away. In two of the methods a List<T> has already been created, and it would simply be filled from whatever the array holds. The null guard exists, but it only moves the crash a few lines down.

The smallest fix is to make the fallback an empty UnityEngine.Object array instead of null. The foreach then runs zero times, the generic loaders end up with an empty list, and the tutorial loader finds no TutorialItem entries. I prefer this to wrapping each loop in an if-check because the code keeps one path and still reads the same way. GetAssets() returning null on a non-null request is a separate case that this change does not cover. That case probably needs a look in the operation class. A test should check that a null request gives an empty result and raises no exception in all three coroutines.